The CNC element collection can read an element's "FM SortMark" as text, but nothing reads its CNC part name or part number, or the name and number of the project it belongs to. Code that labels or exports CNC members has to dig those values out by hand, and when one is empty it has no sensible fallback. I want each of these values readable as plain text, with an empty string when it is missing. I also want a variant that falls back to the element's id, so every member still gets a usable, distinct label.

Today `Get_FMSortMark` fetches the first "FM SortMark" parameter and turns it into text inline. It returns "" when the parameter is null or has no value. That handling is tied to this one parameter, so every new value I want to read would repeat it. I am pulling the parameter-to-text part out into an internal `GetText(Parameter)` and having `Get_FMSortMark` call it, so its behaviour stays as it is. With that in place, the part name and part number readers are one line each, and the names "CNC Part Name" and "CNC Part Number" become public constants next to the sort-mark one.

Project name and number do not live on the member. They come from the document's ProjectInformation, through the built-in PROJECT_NAME and PROJECT_NUMBER parameters. I read them with null-conditional access all the way down, so a null element, a null document or missing project information all give "". The project-number readers go in a separate extension class and reuse `GetText` and `OrId`, which is why both are internal and not private.

The general `GetParameterValueString` helpers in ElementUtils do something close to this, but I keep `GetText` local so the CNC code keeps its own text conversion. The fallback `OrId` returns the element's id when the value is null or whitespace and the element exists. With a null element it just passes the value through, which is "".

Tests should check these cases:
- a whitespace-only part name falls back to the id;
- a null element gives "" and does not throw;
- a document with no project information gives "";
- `Get_FMSortMark` still returns exactly what it returned before.